The material procedures class no longer binds cleanly to its interface. The `Implements` clauses on `GetMaterial` and `ImportMaterialFromERP` reach `IMaterialProcedures` through a partial `Interfaces.` prefix, and that name now probably resolves wrongly or ambiguously. This happens alongside other work that makes customization objects implement the shared translations interface. The class should compile and still satisfy the material procedures contract, without changing any behaviour.

`GetMaterial` and `ImportMaterialFromERP` sit inside `Namespace API.Procedures`. Both name their interface member as `Interfaces.IMaterialProcedures.X`. That partial qualification is resolved against the enclosing namespaces and the file's imports. The same file also refers to `RnD.BusinessLayer.Interfaces.Belmebex.Model`, so more than one namespace called `Interfaces` is in play. In the related classes (Method, MethodCell, Sample, Workflow), the translation members are being tied to `ICustomizationObjectWithTranslations` with fully `Global.`-qualified names. That suggests name resolution around these interfaces is being tightened, and the `Interfaces.` prefix here is probably what no longer binds to the intended type.

I can either spell the name out with `Global.` or drop the prefix and use the bare `IMaterialProcedures`. I'll use the bare name, matching how `ITranslation` is already referenced unqualified in this file. I still need to check that an import or the enclosing namespace brings `IMaterialProcedures` into scope exactly once. If it doesn't, I'll fall back to the `Global.` form. The method bodies stay as they are, including `GetMaterial` reading `aMaterialId.Value` directly.

A test should confirm that the project builds. It should also call both methods through an `IMaterialProcedures` reference, to pin down that the interface still dispatches to these implementations.